The reflection helper hides BindingFlags behind an unclear alias, "Found", and spells out the same Public|NonPublic|Instance combination inline even though a constant for it exists. This makes member lookups harder to read. The code should use the real type name and one shared flag set, with lookup behaviour unchanged.

Right now the file aliases System.Reflection.BindingFlags as "Found". The Reflect class defines a BF constant with that alias. Its member lookup then ignores BF and passes Found.Public | Found.NonPublic | Found.Instance, written out again, to both GetProperty and GetField. The alias name says nothing about what it is, and the repeated flag list could drift from the constant. I'll import System.Reflection directly, type BF as BindingFlags, and pass BF to both calls. The lookup order stays the same: property first, then field, both cached under FullName plus name. Keeping the constant beats adding a second alias because the real type name is what readers expect. The mod's other alias, Il2Txt for Il2CppTMPro.FontStyles, gets the same treatment so that every Txt and HudText call site reads FontStyles.

With System.Reflection now imported, the fully qualified System.Reflection.MemberInfo references still compile, so I can leave them as they are. I should still check that nothing else in this file uses "Found" and that the new import causes no name clashes with the Unity or MelonLoader namespaces. A test should pin down that a property wins over a same-named field, that non-public instance members are still found, and that a repeated lookup returns the cached member.